The regression gallery, which draws a fitted line over the Scatter gallery's points, no longer lines up with the Statistics object it attaches to. It reaches the host container, bitmap and string lookups, the per-series calculator lookup and the current-gallery setting through names that Statistics does not appear to expose, and its Galleries alias points at the Base namespace. The other statistical galleries (histogram, ogive, frequency polygon) are in the same state. All of them should build against the current Statistics surface and keep their behaviour, so the statistical galleries can be attached and tested again.

Today the regression class takes its parent gallery from statistics.hp.GetGalleryObj(Gallery.Scatter), gets its icon from GetPicture and its name from GetString("regression"), and finds the series' calculator with FindCalculator(pm.m_nCurSer). In Paint it draws the line only when that index is not negative. On activation it writes Galleries.Gallery.Regression into Gallery.m_eGallery, with Galleries aliased to SysaVo.ChartFX.Base.Galleries. Those members seem to belong to an older shape of Statistics. The sibling galleries use the same calls, so this is a shared naming mismatch and not a bug in one file.

I mean to point each call at what Statistics probably offers now: iContainerX for the host container, Bitmap and Res for the resource lookups, CpkActualIndex for the per-series index, and Gallery.current for the active gallery. The Galleries alias moves to SysaVo.ChartFX.Statistical.Server.Galleries so that Galleries.Gallery.Regression resolves to the statistical enum. I could add old-name forwarders on Statistics instead, but that keeps two names for one thing and hides the mismatch. Renaming the call sites keeps one vocabulary across every gallery. The control logic stays as it is: Paint still skips series whose index is negative and only runs on the last value when not detecting, and deactivation still leaves the gallery alone. I need to check that CpkActualIndex really returns a negative value for a series with no calculator, because the n >= 0 guard depends on it.

The histogram, ogive, frequency polygon and the drag-handling file need the same edits. A test should attach Statistics to a small chart, check that the regression gallery's parent is the Scatter gallery object, check that the name and picture attributes come back non-null, and check that activating it sets the current gallery to Regression.